The inference properties page has fallen out of step with the other argumentation pages. The element list editor's column options are now named the same way across all pages, and this page still uses an old option name for the auto-width "Content" column. Changing an inference's type should also refresh the element's node in the tree, as it does for the other typed elements. The page should build cleanly and behave like its sibling pages.

Right now the premises editor adds its "Content" column with the named argument fillWidth: true. The other pages use their own names for the same setting: isAutoFill and autoWidth, and the Ontology page also passes a sort flag. The column API is being unified around funcGetText, funcSortBy and bIsAutoWidth, so every call that uses an old named argument has to change. I only need to rename the one flag here. The column still fills the remaining width, and the "Key" column still shows the key and sorts by Id.

wecbType.SetUp refers to BetterEnums.InferenceTypeEnum without any qualification. The Locution page gets the same alias, and that suggests the bare name BetterEnums is probably no longer unambiguous inside the Desktop namespace. A using alias that points at the ArgumentationEngine type fixes that in one place. I prefer it to writing out the full name at each use, and it matches what the sibling page does.

wecbType_Validating currently passes ChangeUpdateLevel.ItemUpdated to UiUtils.SetProperty. The new Disagreeing page passes Element and says that an accepted change refreshes the element's tree node. The inference type probably affects how the node is displayed, so I will use Element here too. That keeps the two typed pages consistent, and I still need to check whether ItemUpdated is still used anywhere else. Cancelling on a rejected value stays as it is, so focus remains in the combo box. A test should check three things: changing the type updates the tree node, a rejected value keeps focus in the combo box, and the Content column still fills the available width.